On the timetable page, if refreshing the timetable for a chosen date or reloading the dates after picking a month fails, the loading overlay stays on screen and the page is left stuck. When the month picker closes and something goes wrong, the error is rethrown from the event handler and can crash the app. The loader should always go away, and these failures should be logged without taking the app down.

Right now both handlers call Show on the ILoaderInterface, await the view model work (RefreshAsync with selectedDate.CurrentDateTime, or RefreshDates with ViewModel.SelectedMonthDateTime), and only then call Hide. If the await throws, Hide never runs and the overlay stays up. In the month picker's disappearing handler the catch block logs through Log.Error and LoggerHelper.LogException and then rethrows. Because the handler is async void, that exception has no caller. It goes to the synchronization context, which probably means an unhandled crash. I'll wrap each awaited refresh in try/finally so Hide runs on both paths. I'll also drop the rethrow in SelectMonth_Disappearing and replace it with a comment saying why. The catch already logs, so nothing is lost.

I'm not wrapping the whole handler in one big try/finally. The finally should only cover the code that runs while the loader is visible. In the date-selection handler, disabling the CollectionView after the refresh stays where it is. If the refresh throws, it is skipped, and I still need to check how that handler's own catch deals with that. A test should force RefreshAsync or RefreshDates to throw and check two things: that Hide is called, and that the month handler logs the exception without it escaping.